The booster selection screen code is hard to read because its loop variables have short names that say nothing. Every loop over booster slots calls its item `i`, which looks like an integer index. The loop over the selection icons uses `si`. The same kind of naming turns up in the booster icon and slot classes: the last parameter of `MoveTo` is just `t`, and a local Image is called `_icon`, a name that clashes with the real `Icon` concept. I want these renamed to plain descriptive names, with no change in behaviour, so later work on the booster UI is easier to follow.

In this class, `FindCollectionSlotFor` loops over `m_collectionBoosterSlots` and returns the first slot whose `BoosterBase` matches. The teardown code destroys the game objects of `m_selectBoostersIcons` and `m_selectBoosterSlots`. The close path animates icons that are still in collection slots. The select path records each selected booster in `PlayerProfile` and flies its icon to the build button with a delay that grows by 0.05 per icon. Each of these loops calls its element `i` or `si`. `i` reads as a numeric index, so a reader has to check the type before `i.Icon.MoveTo(...)` makes sense.

The fix is a pure rename. I'll use `slot` wherever the collection holds `BoosterSlot` objects and `icon` for the icon collection. I could switch the loops to indexed `for` loops, which would make `i` correct, but that changes the structure for no gain, and nothing here needs the index. The select loop already keeps its own `boostIconOffset` counter for the stagger. Using a more specific name like `collectionSlot` would be redundant, because the collection name already gives that context.

Alongside this, `BoosterIcon.MoveTo`'s last parameter `t` should become `duration`. It is passed to `m_moveInterpolator.Set` as the interpolation length, and `t` in animation code usually means a 0–1 progress value, which is the opposite. C# callers here pass it positionally, but any call site that uses a named argument `t:` would break, so I need to search the project for that. In `BoosterSlot`, the local `_icon` holding an `Image` becomes `image`, to avoid confusion with the slot's `Icon` property.

No logic, constants or ordering change. The null checks on `slot` and `slot.Icon` stay in the same places. A test only needs to confirm that the project still compiles and that selecting boosters behaves as before: the same booster ids are added to the profile, the icons fly with the same staggered delays and 0.25 duration, and the collection icons still animate when the close clip plays.